Across the Studio action classes, calls that show dialogs and message boxes over the main window carry redundant explicit casts, such as (IWin32Window) on state.MainForm and a double cast through object to IProjectLoading. They add noise and hide intent. The actions should read cleanly while behaving exactly as before: the same owner window, the same dialogs and the same loading path.

The open-project action passes state.MainForm to OpenFileDialog.ShowDialog and MessageBox.Show through an explicit (IWin32Window) cast. It also builds ProjectLoader with (IProjectLoading)(object)state.MainForm. ShowDialog and MessageBox.Show take an IWin32Window owner, and state.MainForm is probably a Form, which already implements that interface. So the cast is an implicit conversion written out and can simply go. The cast through object is different. It defeats the compiler's check, so I keep one explicit (IProjectLoading) cast. That covers the case where MainForm's static type doesn't declare the interface, and it still fails at compile time if the types can never match. I'm not dropping that cast entirely, because I haven't confirmed how MainForm is typed.

The same pattern appears in the other action classes: the connector installer, the close-project prompt, the web installer, project properties and the connection-library folder browser. The compare action's ((IDisposable)fCompare).Dispose() also becomes a direct call, which assumes fCompare exposes a public Dispose. Nothing should change at runtime. The check is that the project builds and that dialogs still open modally, owned by the main form.